In the redeem code popup, the submit button never becomes visible when the popup opens. Its alpha fades in, but the button's object stays inactive. Players cannot submit a code. The popup should show a usable submit button alongside the input field.

When the popup opens, UIRedeemCodePopup tweens the background scale to the new height and fades the submit button and input field graphics to alpha 1. The submit button's GameObject probably starts inactive, from the prefab or from an earlier hide. In that case the alpha tween changes nothing visible, because an inactive object is not drawn. The fade alone is not enough; the object has to be active before the tween runs.

The simplest fix is to activate submitButtonGraphic's gameObject right before the alpha tween. That keeps the existing animation and still lets the submit button stay non-interactable until the field has text, as the comment describes with OnInputStringChanged. I would not drop the fade or move activation into the prefab setup, because the hide path may deactivate it again.

A test should open the popup and assert two things: the submit button is active, and it stays disabled until text is entered. I still need to check whether the close path deactivates the button, so that reopening the popup behaves the same.